The library prop scripts store the animator state they read each frame in a local with a misleading name. In TurnPage, Printer and RevolvingDisplay it is called BrightnessT1, although it has nothing to do with brightness. In MoveMouse the same local has a different, longer name. A reader trying to follow the page-turn and reactivation checks is sent looking for a brightness setting that is not there. The variable should be named for what it holds, and every prop should use the same name. Behaviour must not change.

In TurnPage's Update, the result of ac_book.GetCurrentAnimatorStateInfo(0) goes into a local named BrightnessT1. The code first checks IsName("Open Book") to set canTrigger01. In the click branches it refreshes the same local and checks normalizedTime > 1f together with IsInTransition(0) == false before it flips the "PageTurned" bool and plays the turnPage sound. The logic is fine. The problem is the name, which suggests a brightness value and hides what the checks depend on.

I'm renaming it to stateInfo. It's short, says exactly what the value is, and I can use it in every prop. Printer and RevolvingDisplay have the same BrightnessT1 local, and MoveMouse uses currentAnimatorStateInfo, so I'm renaming all of them to stateInfo in the same pass. I could also pull the "normalizedTime > 1f and not in transition" check into a helper, since it shows up twice here and again in Printer. I'm leaving that alone for now: it would turn a pure rename into a change of structure.

The rename has to reach every use in TurnPage: the declaration, both reassignments in the click branches, and the comparisons in the conditions. The comments that explain the busy and completion checks stay as they are. The variable is local, so nothing outside the method can refer to it. There is no new behaviour to test. A quick play-through is enough: clicking while "Open Book" is playing does nothing, and once the clip has finished, the page still turns forward and back with the sound.